The host's text dump of visible UI panels lists each panel's property values, but for the tutorial panel it never says what state the on-screen tutorial hint animation is in. Whoever reads the dump cannot tell whether the hint is showing. The tutorial panel's line should also report that hint state.

Right now the loop goes through Ngui's panel fields. It reads each model, skips any whose Visible property is false, and appends one line of the form "[Name] " followed by Values(model). After that it walks any EZData.Collection properties. The hint's state is not a property of the TutorialPanel model. It lives on the Animator component of UITutorialHelper.inst, so the reflection-based Values never picks it up. I want the hint state on the same line as the panel it belongs to, not as a separate section.

The smallest fix is a conditional suffix on the existing AppendLine. When model is TutorialPanel, it adds "hint=" and the Animator's state. For every other panel it adds an empty string, so their output stays exactly the same. The suffix is placed directly after Values(model) with no separator, so whether a space comes first depends on what Values ends with, and that probably needs a check. It also assumes UITutorialHelper.inst and its Animator exist whenever a visible TutorialPanel does. If either is null, this line would throw while building the dump. A test should pin down that a visible tutorial panel's line ends with hint= and the current state, and that the lines for other panels do not change.